The project generator no longer builds against the current Visual C++ project-engine automation interface. Several compiler and linker properties it sets have been dropped from that interface: global optimizations, improved floating-point consistency, processor and Windows-application optimization, and map-file line output. Managed extensions and C++ exception handling have also changed from plain booleans to enumerated options. We want the tool to compile and generate projects again. The existing on/off settings should still map onto the new option values, and settings the engine no longer supports should simply stop being applied.

Right now the loop over configurations copies values from our config sections straight onto the engine objects. `config.ManagedExtensions` gets the boolean `cfg.useManagedExtensions`. The compiler tool gets `GlobalOptimizations`, `ImproveFloatingPointConsistency`, `OptimizeForProcessor` and `OptimizeForWindowsApplication` from `compSec.optimization`. `ExceptionHandling` gets the boolean `compSec.codeGeneration.exceptionHandling`. The linker gets `MapLines` from `linkSec.debug.mapLines`. Against the newer interface those four compiler properties and `MapLines` no longer exist. `ManagedExtensions` and `ExceptionHandling` now take enum values, so the assignments fail to compile.

I'm keeping our own settings as booleans and converting at the point of assignment with a conditional. For managed extensions, true becomes `compileAsManagedOptions.managedAssembly` and false becomes `managedNotSet`. For exception handling, true becomes `cppExceptionHandling.cppExceptionHandlingYes` and false becomes `cppExceptionHandlingNo`. I could widen the config properties to carry the new enums directly, but that would change how existing config text is read and stored for little benefit. The boolean still covers the common case. False maps to "not set" for managed, not to some explicit off value, so the engine's default applies there. For the dropped properties there is nothing left to assign, so those lines go.

Alongside this, the config reader loses `optimizeForProcessor` and the line-info-only debug choice, because the engine enums those relied on are gone too. One consequence in the debug-info getter: stored text that still says line-only now falls through to the default, `debugEditAndContinue`. The setter also handles one fewer value, so I'm updating its comment from five to four options. `optimizeForWindows` still exists in the config section. `globalOptimizations`, `improveFloatingPointConsistency` and `mapLines` probably do as well, and they would now be read but never applied. I need to decide whether to remove them or leave them as inert settings, and check any other places that reference the removed enum members.

Tests should pin the two conversions. With managed extensions on, a generated configuration gets `managedAssembly`; with it off, it gets `managedNotSet`. Exception handling on and off should give Yes and No respectively. It is also worth checking that a config file that still contains the old line-only debug text loads, and comes back as edit-and-continue rather than throwing.